In the list control, saving, editing or deleting a filter or view reloads the list, but the reloaded list still shows the old state. A deleted filter stays in the menu. A renamed or re-queried filter keeps its old definition. A view's new columns do not appear, and a changed last-used or last-viewed mark is not picked up. The user sees stale data until the application restarts. After any of these operations, the list's menus and display should show the filter or view as it now stands in the database.

Right now each handler in this control works on a filter or view and then calls ReloadList. Deleting fetches the record with DataObject.GetByPrimaryKey and calls Delete. Saving validates, shows the collected errors in a MessageBox and returns on failure. Changing the default filter or view saves the last-used or last-viewed record. The menus are built from cached objects, FilterCache.CachedFilter and ViewCache.CachedView. Nothing tells those caches that a record changed, so ReloadList probably rebuilds from the same stale entries.

The fix is to tell the cache about each record right after it is written and before the reload. FilterCache and ViewCache reached through Cache.GetCache<T>() are what I touch. I will call RefreshFilter or RefreshView with the record's ID. That call goes after a successful save, past the error-return branch, so a failed save does not refresh anything. For deletes it goes right after Delete. I refresh a single entry instead of clearing the whole cache because the ID is already in hand and other lists' entries stay valid. Reloading straight from the database in ReloadList would skip the cache that the rest of the code relies on. For deletes I pass the ID taken from the loaded object, filter.FilterID or dataObject.ViewID. I still need to check that RefreshFilter and RefreshView treat a missing record as removal rather than failing.

There is an edge case with the last-used and last-viewed marks. Saving the marked record probably also clears the flag on its siblings through LastMark.ClearOthers. Refreshing only the marked ID may leave those siblings cached with IsLastUsed still true. I need to check whether the refresh methods reload per list or per record. The view-saving handler also refreshes by view.ViewID after the save, which assumes the ID is set once a new view is saved.

A test should save a filter, change its name, and check that the cache returns the new name. A second test should delete a view and check that it is gone from ViewCache. A third should mark a different filter last-used and check that only one filter for that user and list reads as last used.